Several song and speech operations in the sound editor misbehave on edge cases. Choosing Import Song before any song is selected fails instead of telling the user. Exporting a list entry that has no song in songlist.bin also fails, when it should report "Song not present". Searching for a player id picks the first speech header whose name merely starts with the id, so pn100 can land on pn1001. Reloading the sound list adds the chant names to the combo a second time. The editor should report these cases clearly and select exactly what was asked for.

ImportSong opens a file dialog and later reads m_SongHeader.Name to rename the input after the selected song. An existing comment already says a song must be selected first, but nothing checks this. With no selection, the user picks a file and then the code dereferences a null header. The export path has a similar gap. It checks that a list entry is selected, but an entry with no song in songlist.bin leaves m_SongHeader null, and the next line reads its Name. I want both checks to run before any dialog or file work starts. Import will show "No Song Selected", matching the wording the export path already uses. Export will show "Song not present", so the user can tell "nothing chosen" apart from "chosen but missing".

The player search builds "pn" plus the number and uses StartsWith, which matches pn1001 when pn100 is asked for. It also depends on header order. An exact equality match fixes this. A prefix match with extra bounds checking would only reinvent equality. I'll update the comment so it states the exact-match behaviour.

Two smaller fixes belong here too. The routine that fills listSound also fills comboChantNames with AddRange, but it never clears the combo, so each reload duplicates the names. It needs a Clear before the AddRange. Whether listSound is cleared earlier in that routine still needs a look. In the continue-prompt code, continueForm.Dispose() sits after a switch whose cases return, so it is probably skipped on some paths. Disposing right after ShowDialog, once the result is in hand, covers every path.

Tests should pin down several things. Clicking import with no selection shows "No Song Selected". Selecting a list entry with no song in songlist.bin (Song n. 5 in the test data) and exporting shows "Song not present". The existing export and import of a real song still work. An exact-id search not matching a longer id would also be worth covering.